The Localizer class uses a field called resPattern, but the value is not a pattern. It is a literal prefix of the manifest resource names: the language code is cut out right after it, and the resource name is built by appending a language code to it. The misleading name invites mistakes when someone edits this code. Rename it so it describes what it holds, with no change in behaviour.

The static field holds "ActionMan.Resources.lang_". The static constructor uses it three ways. It filters manifest resource names with StartsWith. It takes the two characters after it with Substring at its Length to build Languages. It appends DefaultLanguage to it to form defRes. Init appends the requested language to it to form specifiedResource. None of these treat the string as a wildcard or regex, so "pattern" misdescribes it. The name resPrefix matches how every use treats the string, and the existing comment already calls it "the prefix".

This is a pure rename, so the string value and every use site stay the same. The field is private static readonly. If nothing outside the class reaches it, probably by reflection, no other code needs updating; that still needs a quick check. The known edge cases are a name with fewer than two characters after the prefix, which throws, and Init keeping the previous manager when the exact resource is missing. Both stay as they are. A test should pin down that Languages still lists the same codes (for example "ru" from "ActionMan.Resources.lang_ru.resources") and that Init still resolves the same resource names.